The item bridge adapter binding cannot be driven the way a RecyclerView drives it. The existing test skips the bridge: it pulls the inner ObjectAdapter out and calls the presenters by hand, so it proves nothing about the bridge. When Java asks the bridge for an item's view type, then creates and binds a holder, each item should go through the presenter its selector picks. The holder that comes back should be usable from C# as an ItemBridgeAdapter.ViewHolder, with its presenter and inner view holder. An AdapterListener set on the bridge should hear each create and bind in order.

Today the bridge test reaches past the bridge. It reads the private "adapter" field, walks it with size and get, asks that adapter for a presenter, and calls onCreateViewHolder, onBindViewHolder and onUnbindViewHolder on the presenter directly. That covers the ObjectAdapter and presenter bindings. It never exercises the bridge's own RecyclerView adapter methods, its view-holder type, or its listener hooks. Those are what a real grid or list calls, so the test name promises more than it checks.

I want the test to drive the bridge the way RecyclerView does. It loops to bridge.ItemCount and calls getItemViewType, onCreateViewHolder and onBindViewHolder through their Java signatures on the bridge itself. The holder returned by onCreateViewHolder has to come back as ItemBridgeAdapter.ViewHolder, not a bare RecyclerView.ViewHolder. Then I can reach holder.Presenter and holder.GetViewHolder() to unbind through the presenter. The grid test's selection listener probably depends on the same thing, since it casts the child it receives to ItemBridgeAdapter.ViewHolder. So whatever makes these managed peers come back with the right type needs a look across the binding, not just in this file. The AdapterListener subclass must also be overridable from C#, with OnCreate and OnBind reached when Java calls through.

For assertions, I keep the presenter's bound list, "one", "two", "three", and the unbind count of three. I also add the listener's transcript: create then bind for each item, interleaved, which pins both ordering and that the bound item is visible on the holder. I stop asserting how many times the selector is asked. Going through the bridge, getItemViewType and onCreateViewHolder may each consult the selector, or the bridge may cache presenters. The exact count belongs to the Java library's internals, not the binding's contract.

One edge case: onUnbindViewHolder is still called on the presenter rather than on the bridge. That avoids depending on RecyclerView recycling paths that need a live parent view. The ViewGroup is still created with a null context as before, which presenters here tolerate.